The PUBG configuration page builds its on-screen keyboard highlights (class keys from every profile, loadout macro keys, movement, action, submacro and debug bindings, each with its colour and on state) entirely inside its keyboard-loading routine. That logic is tied to this page's own keyboard control and fields. The live window's key window and the key-binding page need the same highlighted keys, and copying the logic would let them drift apart. The same set of keys should be producible from the current PUBG data for any keyboard-like target, while this page keeps working as it does now.

Right now LoadKeyboardControl calls InitClientValues on Mse_control_Keyboard1. Then, inside one Try block, it adds every highlighted key. It finishes by copying .HighLightedKey into _HighLightedKey and into the _KeyHighlighted of the class and loadout key labels. Because all of that reads instance fields such as _msePUBGProfiles, _loadoutmacros and _msePUBGKeyBinding, another window cannot get the same key set without duplicating the whole block.

I'll lift the key-adding part into a Public Shared Sub that takes the target and the PUBG data as parameters: the profiles, the loadout macros, the key binding, the user options, and the bunnyhop and turn macros. The BF4, BF1 and CSGO pages are being split the same way. Here the target is typed as Object rather than mse_control_Keyboard, because the key-binding page is also meant to receive these keys and it is probably not a keyboard control. Calls to AddHighLightedKey on it become late-bound, so every target must expose that method with a compatible signature. That still needs checking at each caller. _loadoutmacros stays Object, since callers may pass different collections.

The instance-specific work stays in LoadKeyboardControl: InitClientValues, reading .HighLightedKey only after all keys are added, and handing it to the field and both labels. The shared routine has no Try of its own. Exceptions inside it are swallowed only when this page calls it, and other callers will see them. The live window and key-binding page then need to call it with their own data. A test should check that the page's HighLightedKey matches what the shared routine gives a fresh keyboard for the same data, including class keys from every profile and the debug keys at the end.